Unqualified `Debug` references across the project, including the input manager's mouse click and drag handlers, probably no longer resolve cleanly to Unity's logger. The build should compile again, with every such reference unambiguously meaning Unity's `Debug`, and the crash-handling behaviour of those handlers unchanged.

Today `OnMouseClick` and `OnMouseDrag` check two things: `Context.handleCrashes` on the `BaseSpecialModifiers<SpecialModifiersDebugFlags, …>` generic, and `Debug.isDebugBuild`. When both are true, they run their work inside a try block. The bare name `Debug` probably collides with another `Debug` type now in scope, such as `System.Diagnostics.Debug` or a project type. If so, the compiler either reports an ambiguous reference or binds to the wrong type, which has no `isDebugBuild`. The same bare name is used in the other files being touched, such as `GoGManager` and `MiniGameTacticalPointsGeneratorEx`, so the fix has to reach them all.

I could add a file-level `using Debug = UnityEngine.Debug;` alias. Instead I am writing `UnityEngine.Debug` at each call site, the same way the other files do it. That keeps the intent visible at each use and does not depend on each file's using list staying correct. The property itself is identical, so runtime behaviour does not change. I still need to check the rest of this file for other bare `Debug` uses. The main check is that the project compiles. A useful behavioural check is that, in a debug build with `handleCrashes` set, click and drag events still go through the try path.